The contract stock material detail view model raises its property-change notifications with names taken from a separate class of property-name strings, not from the properties themselves. Those strings are not checked against the real property names, so renaming a property can quietly leave a binding that never refreshes, and every view model needs a matching names class kept in step by hand. I want each notification in this view model tied to the actual property so the compiler catches a mismatch. The event names that bindings see today must stay exactly the same.

Every setter in this view model follows the same shape. It compares the new value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls OnPropertyChanged with a member of MultiblendMaterialsContractStockDetailControlViewModelProperties. This holds for SolutionAvailable, SelectedMaterialTypedId, MaterialDetailHeader, FormulaSiteIdForFilter, DimensionIdForFilter, both row collections, SelectedDetailTab, LastSelectedDetailTab and CurrentView. So the string a binding receives comes from that names class, not from the property declaration. Nothing ties the two together. If someone renames a property and the class is not updated, or updated wrongly, the build still passes and the UI just stops refreshing.

The fix I want is to pass nameof of the property being set. This keeps the same call, OnPropertyChanged taking a string, so I don't need to know anything new about the base class. It turns the name into a compile-time constant that follows renames. The sibling view models are getting the same treatment: the transfer control and the consolidated materials detail view model. Doing all of them the same way keeps them readable side by side.

The code around this suggests two other options, and I am not taking either. One is the CallerMemberName default. One OnPropertyChanged elsewhere in the frontend is gaining that attribute, which would allow a bare OnPropertyChanged() call. I am not sure this class's OnPropertyChanged carries the attribute. Also, an implicit name works only when a setter notifies its own property. The consolidated view model also raises DetailAvailable from other setters, and an explicit nameof reads the same in both cases. The other option is the expression-tree helper that a few DTO-style view models are gaining. It is refactor-safe too, but it builds and walks an expression on every set. nameof costs nothing at runtime.

The real risk is a behaviour change hidden in a refactor. The switch is neutral only if every constant in the names class equals its property name exactly, including casing. Some backing fields here are spelled _formulaSiteIdforFilter and _dimensionIdforFilter with a lower-case "for". If any constant followed the field spelling and not the property, a binding may have been relying on that string. I will check each constant's value before swapping it. The equality guards stay as they are, so setting the same value still raises nothing.

Other places to check: any other code that uses MultiblendMaterialsContractStockDetailControlViewModelProperties, such as the other view models, listeners that compare the event's PropertyName with those constants, or code-behind. Those need updating in the same pass. Only when nothing refers to the class can it be deleted. I also want a quick look at the bindings for this control to confirm they use the plain property names. I will leave properties without setters, such as HasPerSite and MaterialsDetailPerSiteControl, alone.

For a test, I would build the view model, subscribe to PropertyChanged, and set each notifying property to a value different from its current one. The test should assert that exactly one event fires and that its PropertyName equals nameof of that property. A second assertion should set the same value again and expect no event. This fixes the contract the bindings depend on and will fail if a future edit drifts from it.